On the salary tab of the income form, the period the user picks is not fully honoured. The tab has its own year box and its own first-half/second-half checkboxes. The query that loads the salary summary does use that tab's checkboxes, but it takes the year from the other tab's year box. The chart that the tab opens decides whole year, first half or second half from the other tab's checkboxes. Both should follow the salary tab's own year and period controls, so that the figures and the chart match what the user selected there.

The salary query decides which branch to take from chkFistHalf2 and chkLaterHalf2. It appends a half-open range on M21.c7, with ">= ?" and "< ?", and builds sFrom and sTo from txtYear.Text. That box belongs to the other tab. So the salary tab's period checkboxes are respected, but its year is not. The chart code has the reverse mismatch. It sets frm.P_Month to 0, 1 or 2 from chkFistHalf and chkLaterHalf, the first tab's boxes, so the chart period can differ from the period of the data behind it. The clear fix is to read txtYear2, chkFistHalf2 and chkLaterHalf2 throughout this tab's code. That matches the salary tab's period checks, which already use chkFistHalf2 and chkLaterHalf2.

I keep everything else as it is. The branch logic stays, the bounds stay exclusive, and the "/01/01" and "/07/01" strings are unchanged. The next-year bound is still built with CStr(CDbl(...) + 1). With neither box checked there is still no date filter, and P_Month is left unset. Other places that share these controls need the same swap: the salary summary SQL built from Me.txtYear, and the header texts printed for the salary report. I should also check that the report for the other sub-tab reads its own sub-controls rather than the first tab's.

A test should set the two tabs to different years and different half-year choices. It should then confirm three things: the salary query parameters come from txtYear2, the chart's P_Month reflects chkFistHalf2 and chkLaterHalf2, and the edge cases hold. When both boxes are checked the range runs to next year's "/01/01". When the second half alone is checked it starts at "/07/01".